Two table bugs need fixing. When the human player opens the bet overlay and then chooses another move, such as Pay, that move can be processed more than once, and the overlay or the turn indicator may stay up. Separately, an AI that raises can bet more than the money it holds. The move should count once, and an AI raise should never go above its bankroll.

In FlowController's wait-for-player loop, the timeout branch sets waitForPlayer to false and calls TimedOut. The check on playerAction.result is a separate if, so a timed-out turn can also fall through into move handling. Inside the bet overlay path, picking a move other than betting calls ProcessPlayerMove but never clears waitForPlayer. The loop probably sees the same result again and runs the move twice. I'll make the result check an else-if and clear waitForPlayer right after ProcessPlayerMove. For the AI, toBet is what it owes plus MinimumBet times HowMuchToBet(), with no cap. I'll wrap it in Mathf.Min with player.Money. Capping later in BetController would leave the chip animation, which loops on toBet / 5, out of step with the bet.

The tests cover both fixes. For the first, the test clicks Apostar then Pagar and asserts exactly one "Process: Pay" log line, with ApostaOverlay and SuaVez both inactive. For the second, it waits until seat 3 has bet 10 and folds seats 3 and 4. Seat 0 is made passive with a hand card matching the first table card and 5 money. The test then asserts its money is 0 and its entry in betsDict is 5.